The test for sending mail through the company's SMTP server sets the authentication type to a value that probably doesn't match the plain account-and-password login it sets up. It should use the matching setting so it checks the intended SMTP path against the local test server.

Right now MailGoesThroughTheCompanysSmtpServerOrOutlook starts a SimpleSmtpServer on port 2525. It then writes send type 2, server 'localhost;2525', a from address, account 'office', password 'secret' and fldEmailSMTPAuthenticationType = 2 into tblMyCompanyInfo. After that it expects Utility.SendEmail to return True, the server to receive one message, and the Subject header to be "Statement". The authentication type is what looks wrong. I still need to check how SendEmail maps the stored number. My reading is that 1 is the value that pairs with a stored account and password. With 2, the credentials are probably handled some other way, which either fails against the local test server or tests something the test name doesn't describe.

I'll fix the stored setting in the test rather than change SendEmail's mapping. The number is configuration that real companies already have saved, so changing what it means would break their settings. Every other value in the UPDATE stays as it is. The assertions stay too: SendEmail returns True, exactly one email arrives, and its subject matches. Those pin down that the configured SMTP route actually delivers a message.